Boot currently creates only the UI root, the controllers and the level manager. The castle-map table, game state, audio and prefab pool are not ready when the first scene and the battle need them. Startup should prepare all of these up front.

GameStart's startup method adds UIManager to the UI root and calls ManagerController.Instance.InitCTR(0). It then touches ToolSingleton<LevelManager>.Instance so the level manager exists, and creates the persistent "Msg" object. Nothing loads the castle map template through CSVManager. Nothing creates ManagerGameState, ManagerAudio or AssetPrefabFactory either. That matters because the battlefield's Init sets ManagerGameState.NextState and its Release calls AssetPrefabFactory.Clean. ManagerAudio also builds its AudioSources in Awake, so it needs to exist before anyone calls PlayBG or PlayAudio.

I'll follow the existing LevelManager pattern and touch each singleton's Instance right after it, which brings it into being. I'll also call CSVManager.GetInstance().Load<TemplateCastleMap>() before any of that, and add the Core.Asset and Core.CSV usings. Creating these lazily on first use would put audio setup in the middle of a scene change, so eager creation is better. A test should boot the game, enter the level map and a battle, and check the settings toggles. It should confirm nothing fails on a missing manager or an unloaded table.